When no licence grants deblurring, the ICC deblur step's settings editor should report that deblurring is unavailable. It should also load the step switched off, even if the saved settings have it enabled. Nothing guards this today, so a regression could quietly let an unlicensed user run the step.

The licensing test class only exercises the permission manager itself: setting a permission, checking `HasPermission` and the modified-version counter. The deblur behaviour gets its own test class, and its summary says the licence check is covered here. So the editor's reaction to a missing licence belongs in this class. `ICCDeblurStepSettingsViewModel` takes the step settings and an `AppServices` bundle. After `Update()`, it exposes `CanDeblur` and `EnabledEdit`. That is the observable surface I want to assert on.

I'll build the settings with `Enabled = true` and an empty profile list. That proves the saved "on" state is overridden, not merely left at a default of off. For the services, only the permission manager matters: a `WibuPermissionManager` created as unlicensed with `LicenseUtils.WibuProductCodes`. The other services are set to null. This probably holds only if `Update()` never touches them, which still needs a look; a null reference there would show up as a failing test. The test should pin down both flags being false. The file also needs usings for the deblur settings and UI namespaces and `SoftwareCommon.Services`.